The automated UI test that taps through the Burst Challenge flow only knows how to advance past the success drama view. When a challenge fails, the fail drama view appears, and the test has no way to get past it, so the run stalls. The test should handle the failure outcome too, so that it can keep running whichever way a challenge ends.

The test keeps a table of pairs: an object name and the tap action to fire when that object is present. For Burst Challenge it covers View_BurstChallenge_Effect1, View_BurstChallenge_Drama_Success and View_BurstChallenge_Drama_Traning, each paired with "DidTapNext". It has no entry for the fail drama view. So when a challenge fails, the tapper probably finds nothing it recognises and stays on that screen.

The fix is to add ("View_BurstChallenge_Drama_Fail", "DidTapNext") next to the success entry. That assumes the fail view's object is named View_BurstChallenge_Drama_Fail and that it answers DidTapNext in the same way as the success view. I still need to check both of those in the view's code or prefab, and see whether it is created as a "(Clone)" like the dialogs in the table. I also need to see how the table is matched, since ordering or partial name matches could affect which entry wins. A run that forces a failed challenge should then show the flow moving on to the result screen instead of stalling.